Two spots in this settings window's code-behind use awkward local names. There is a Hungarian-style `BAllowClearRecents` next to a string called `allowClearRecents`, and there are cryptic `r` and `rC` in the paired-remotes loop. This makes the code harder to read. I want clear, conventional names in both places, with no change in behaviour.

Right now the AllowClearRecents setting is read into a string named `allowClearRecents`. It is then parsed with `TryParseBool` into a bool named `BAllowClearRecents`, which falls back to false when parsing fails. When the bool is true, ClearRecentsButton becomes visible. The string holds the name that reads most naturally for the bool, so the bool gets a "B" prefix that no other code here uses. I'll swap the names: the bool becomes `allowClearRecents` and the raw string becomes `allowClearRecentsSetting`. The parse call, the false fallback, the comment and the visibility branch stay as they are. A null setting is passed to `TryParseBool` exactly as before, so whatever that extension does with null is unchanged.

In the remotes refresh, the loop variable `r` becomes `remote`. The throwaway `rC` local goes away, and the `RemoteViewUserControl` is constructed inline inside `Children.Add`. These are all locals, so nothing outside this method needs to change. No behaviour changes, so no new test is needed. A build plus a quick check that the button visibility and the remote tiles still appear is enough.